Callers that delete their own records need a way to drop the selected rows from the list without the list's own delete path and its ItemDeleted event. Also, the list kind Day shares its value with Custom, so Day lists cannot be told apart from Custom.

The routine just above ends by raising ItemDeleted, so callers that delete the records themselves probably get a second deletion or a stray notification. They need a public method that only takes the selected RLVItem rows out of Items and raises nothing. I'll iterate SelectedItems and remove each row from Items, leaving record handling to the caller. A test should select several rows, call it, and check that every selected row is gone, the others remain, and no ItemDeleted is raised. It should also cover an empty selection, which must do nothing. Whether removing rows while walking SelectedItems holds up with several rows selected still needs a look.

In the enum, Day sits after the alias block and has no value of its own. It therefore takes Habits = Habit plus one, which equals Custom. Any Select Case or comparison on the kind treats Day as Custom. Giving it an explicit number would also work, but moving it directly after Custom keeps the plain members in sequence and gives Day its own value. Any stored or compared numeric values of Day still need checking.